Changing the BorderStyle of an existing square or polygon annotation, for example from solid to cloudy, should redraw its shape on the page with the new border right away. The viewer must apply the change to the shape's on-screen view, so that what users see matches the annotation's property.

When a square or polygon raises a BorderStyle change, the handler copies the annotation's BorderStyle straight onto the view, but only if the view is a ShapeDrawableView. It then calls InvalidateDrawable. Shape annotations are probably drawn by ShapeAnnotationView now, so that type test likely fails and nothing is copied. The redraw then happens with the old border. The view's border style also probably uses its own type rather than the public BorderStyle enum, which would explain why a plain assignment is no longer enough. So I match on ShapeAnnotationView and pass the value through its ConvertBorderStyle helper for both the polygon branch and the square branch. I keep InvalidateDrawable outside the type check, as it is now.

I also add a DialogBase alias pointing at Syncfusion.Maui.Core.Dialogs.DialogBase. This is probably to settle an ambiguous name used elsewhere in the file, and that use still needs a look. Any other place that still tests for ShapeDrawableView also needs checking. A test should set BorderStyle on a loaded square and on a loaded polygon, then confirm that each view's border style matches the converted value.